The scene configurator no longer builds because the SmartVue enumerations were renamed. Register sections are now StandardRegisters and SharedRegisters, replacing Resource and Config. Removing a register binding should still take it out of the matching list: the resource's bindings or its Config's bindings.

When a binding is removed, the code checks the section of the bound register. A Resource section takes the binding out of Resource.RegisterBindings. A Config section takes it out of Resource.Config.RegisterBindings. Neither of those members exists on SmartVueRegisterSection any more, so these comparisons break. My mapping is StandardRegisters to the resource's own list and SharedRegisters to Config. That matches the lookup code elsewhere in the class, where bindings are read from Resource.RegisterBindings for StandardRegisters and from Resource.Config.RegisterBindings for SharedRegisters. Removal has to use the same list as lookup, or bindings will pile up in the wrong collection.

I am only swapping the enum members here, not restructuring. The Nothing guards stay as they are, and so does the silent no-op when the section is some other value. The comment above the block still names Resource and Config, so it probably needs updating. A test should add and then remove a binding for each section and confirm that the correct list shrinks.